The bank can only lend cash, which is always paid into the player's money and always charged interest. Buying an asset such as a home or car on credit needs a loan tied to that asset, where nothing is paid out and the loan may be interest-free. These loans should still follow the same refusal rules as cash loans and count as the year's application.

Today `Loan` in the bank does everything in one method. It triggers `ApplyLoanBehavior` and computes credit as the larger of `MinCredit` and the player's money plus the bank's `Money` times `CreditTimes`. It refuses the loan at `MaxLoans` or for non-positive money or years, or for money beyond credit. Otherwise it adds a `Loan` with a null asset GUID at `LoanRate(years)`, credits the player's money and saves a loan event. An asset purchase on credit needs the same checks and bookkeeping, but it needs no payout, a real asset GUID and possibly a zero rate.

Copying the checks into a second method would let the two paths drift apart, so I'm pulling them into a private `Grant` that takes the asset GUID and rate and only adds the loan. `Loan` keeps its behaviour by calling it, then paying out and saving the event with the money. `AssetLoan` calls it with rate 0 when interest-free, and saves the loan event with 0 since no cash moves. The behaviour trigger stays before the checks, so a refused application still counts. The life-level `Loan` wrapper chooses between the two paths by whether an asset is given. Tests should pin down four things: a refused asset loan leaves money and loans untouched; a granted one adds a loan with the asset GUID and the right rate; the player's money is unchanged; and the cash path still credits money.